The DocumentServiceClient proxy keeps the handler delegates for its async-completion events in private fields with two-letter names like gs, gt, gu, gv, gw and gx. The completion methods check and invoke these fields, so a reader cannot tell which event a callback raises without tracing the field declarations. This makes the generated client hard to maintain and review. The code should be readable at a glance: each backing field should be named for the operation and event it serves, with no change in behaviour for subscribers or callers of the async methods.

Today each On...Completed method in this part of the client follows one pattern. It checks a private delegate field for null, casts the state object to InvokeAsyncCompletedEventArgs, and invokes the field with a typed completed-args object built from Results, Error, Cancelled and UserState. The fields are named gs, gt, gu, gv, gw and gx. From the names alone you cannot tell that gs backs the SharePoint folder-list event and gt backs its JSON twin. The declarations elsewhere in the partial class show the full mapping, and it continues through gy, gz, ha and on up to hl, plus names like ly and dj in other partial files.

The cost is comprehension, not correctness. Several of the doc comments here stress that the JSON event is separate from the non-JSON event, so a handler on one does not see the other's results. With opaque names it is easy to wire the wrong field to the wrong callback and never notice, because the names of neighbouring fields differ by only one letter. Naming each field after its event, such as documentGetSharePointFolderListByTypeCompleted and documentGetSharePointFolderListByTypeJSONCompleted, makes any such mistake obvious during review.

I am choosing a plain rename and nothing more. I could switch to field-like events or the null-conditional invoke pattern, but either would change more than the goal requires and could interact with however the public event accessors add and remove handlers. Those accessors probably use Delegate.Combine on these same fields, but that still needs a look. Keeping the null check followed by invoke exactly as it is keeps the behaviour identical. That includes the existing race where the field is read twice, which I am not touching here. Every field keeps its delegate type, so the typed EventArgs still line up.

The rename must be done everywhere at once. That covers the field declarations, each On...Completed method in every partial file, and every add/remove accessor that reads or writes these fields. The field declarations are in another partial file. The same treatment applies to the QueryFTReindex pair, whose handlers take plain AsyncCompletedEventArgs, and to the federated-query, export and batch-import callbacks in other partial files. Because the fields are private, nothing outside the class can depend on the old names. I still need to search for reflection or string references to names like "gs", though that is unlikely.

The main risk is a crossed mapping, where a JSON field ends up with a non-JSON name or two handlers share one field. A mismatch in delegate type would fail to compile. A swap between two fields of the same type would not, and the same holds for the two QueryFTReindex fields, which share AsyncCompletedEventArgs. So I will check each new name against its EventHandler<T> type argument, and for the reindex pair against the callback that uses it.

A test should subscribe to a JSON event and its non-JSON twin on the same client and raise each completion. It should assert that only the matching handler fires and receives the expected Results, Error, Cancelled and UserState. It should also confirm that raising a completion with no subscribers is a silent no-op, as it is now.